Several names in the plugin no longer say what they hold, which makes the code hard to follow and easy to misread. The third parameter of the inventory lookup is compared against an item's material, yet it is called "cont". The third field parsed from a "/rillp pull item:" command is stored as "stack". The switch pattern variable for that command is called "empty". The exporter's lists, flag and timer also carry names that do not match their purpose. Please rename these so the names match what the values mean. Chat commands and plugin behaviour must not change.

In the command handler, the "/rillp pull" case parses the split command into an id, an item name, a third integer and a value, and passes them to CheckByIdObj. Inside CheckByIdObj the third argument is compared with item.Values(LongValueKey.Material). So that number is a material, but the parameter is called cont and the local variable is called stack. Someone reading the call would likely think it is a stack count and could pass the wrong thing. The switch pattern variable is called empty even though it holds the full command text and is tested with StartsWith. I'll rename the parameter and the local to material and the pattern variable to text. The parsing order, the TryParse defaults of 0 and the matching conditions all stay as they are.

In the pause button setup, a local PauseBtn is created only to be assigned to Btn at once. I'll assign the new HudButton straight to Btn. Btn is still the object that gets the Hit handler, the text and the AddControl call, so nothing behaves differently.

The exporter class has the same kind of problem. IgnoreList and ObjClassMatter are cleared at the start of each export, and the code around them suggests they track items and containers already counted. hasCreateID is a flag that is reset to false when an export starts. LogOffTimer is really the three-second timer that un-blocks the next export, as its comment says. I'll rename these to countedItems, countedContainers, idsRequested and unblockTimer, and rename the tick handler to UnblockTimerTick. Every use has to change with them, including the Dispose path and the timer wiring. I should also search the project for other references to the old names. Nothing here changes behaviour, so a test only needs to confirm two things: the project still builds, and "/rillp pull item:" still moves an item that matches by name and material.